The death test that drops Abe into a pit is not realistic today. The "pit" is a death trigger placed at walking height, so Abe dies by walking into it and never falls. The test should build a real gap in the floor with the death plane below it, so Abe has to fall through the gap before dying. That way it checks the actual fall-to-death path.

Right now the test puts the "Pit" trigger at y 1, spanning 1 m in x and 4 m in height, centred at x 1.5, on top of the intact "Floor". PlaceAbeUntil(1.5f, ...) then walks Abe straight into a volume that overlaps his body, and DeathPlane fires without any fall. That only checks that the trigger kills on contact. It doesn't check that a hole in the ground leads to death, and it would keep passing if falling were broken. With the other scene changes, Abe now has foot transforms and the spline has a snap depth, so ground contact probably matters more, and the test should use real ground.

I plan to shrink the existing Floor collider so it ends at x 1, and to add a separate "Far Floor" collider on PhysicsMasks.FloorLayer that starts at x 2. Together they leave a 1 m gap centred on 1.5. I'll reuse the Floor object rather than rebuild the level, so the rest of the setup stays as it is. The trigger moves down to y -3, fully below floor level, so only a body that actually drops reaches it. Walking, falling and landing take longer than touching a trigger, so I'm raising the frame budget from 30 to 60. The test should still assert that Abe ends up Dead with m_nHealth at or below zero. The crusher and crate checks that follow still need a look, because the floor geometry near them has changed.